The base camp panel still reads everything through the old data layer: the old base-camp data listeners, the old current-base-camp lookup, the old DGB camp info table and the old user info record. The rest of the game now keeps base camp state, base camp definitions and user info in the newer managers under namespace A, so the panel no longer lines up with them. The controller should take its data from those managers instead. The panel should keep showing the same thumbnail, colour, background, title, level, description and shield countdown, and keep refreshing when the base camp changes.

Today BaseCampController registers `loadBaseCampInfo` twice on `MainDataManager.getBaseCampData()`, for `ListenerType.BASE_CAMP` and `ListenerType.SELECT_BASE_CAMP`. It keeps a `USER_BASE_CAMP_OUT` taken from `getCurrentBasecamp()`. It looks up a `BaseDGBCampInfo` through `getDgbData().getBaseCamp(BASE_CAMP_IDX)` and uses it for the thumbnail, background, title and description, with the description coming from `GetDescription(level)`. The shield code in `setShield` and `checkShield` reads `SHIELD_END_AT` from a `SELECT_INFO_OUT`. Every one of these types and entry points belongs to the older data layer that the newer A-namespace managers are replacing, so this controller is one of the places still tied to it.

The fix is to repoint each dependency at its counterpart. Base camp events come from the manager returned by `MainDataManager.GetUnionSkillManager()`, using `A.BaseCampManager.BaseCampEvent.BaseCampUpdated` and `MyBaseCampChanged` with a `BaseCampEventHandler` delegate. The accessor name does not obviously fit base camps, so I'll check that it really returns the `A.BaseCampManager` instance. The player's camp becomes an `A.UserBaseCamp` from `GetMyBaseCamp()`. Definitions come from `GetBaseCampDataMng().GetBaseCampVO(idx)` as `A.LMB`, and the colour constants move to `A.LMB.ENABLE_COLOR` and `CURRENT_COLOR`. The description call becomes `campInfo.B(level)`. That name is unclear, so I need to confirm it is the per-level description getter before relying on it.

I could add an adapter that wraps the new managers behind the old `BaseCampDataManager` shape. The controller would then stay untouched. But that would keep the old types alive only for this one panel and delay the removal. Changing the types in place keeps the controller's structure and its private setters unchanged. Only their parameter types and data sources change, so the risk stays low.

Two things outside this file have to exist first. The controller keeps calling `MainDataManager.getUserData().getUserInfo()`, but that must now return `A.UserInfo`. So `UserData` needs a `getUserInfo` that delegates to the equip-char manager's `gmp()`, which probably returns the user info record. The thumbnail logic branches on `userBaseCamp.IS_ENABLE`. The new user base camp class only stores a `STATUS` string, so it needs an `IS_ENABLE` property that is true exactly when `STATUS == "ENABLE"`. That comparison is exact and case-sensitive, so any other status value, including the empty default, means the current-colour branch. I also need to check that `A.UserInfo` still exposes `SHIELD_END_AT` in the same string form. If the controller unregisters its listeners anywhere, for example on destroy, that call must move to the new manager too, or the handler will never be removed.

There are some edge cases to check. `setBaseCampInfo` reads `userBaseCamp.BASE_CAMP_IDX` without a null check. I need to see whether `GetMyBaseCamp()` can return null, for example before the first load or when `MyBaseCampChanged` fires mid-transition. The `campInfo != null` guard stays in place, so a missing definition still skips the visuals rather than crashing. Level display still reads `userBaseCamp.LEVEL`, so the new type must carry that field with the same meaning.

A test should pin down several behaviours. Raising either base camp event refreshes the panel. A camp whose status is "ENABLE" gets `ENABLE_COLOR` and any other status gets `CURRENT_COLOR`. The description text matches the definition's per-level text for the camp's level. The shield popup and remaining-time label still react to a non-empty `SHIELD_END_AT` from the new user info source.